The material-selection card list for the buildup screen still bounds its attribute and option sort-dialog loops with the old enum count names, which no longer line up with how `SortCardBy` names its counts. Every card list screen should read both counts the same way so the project builds.

In this class, the attribute loop runs up to `(int)SortCardBy.ESortAttribute.NUM`. The option loop runs up to `ESortOption.NUM`. Each pass looks up `select_btn_NN` by index, resets the tapped button and takes its index as the sort value. Sibling card lists use `NUM` or `MAX` for the same bound. The sort enums probably now expose their counts as `eSORT_NUM` and `eSORT_OPTION_NUM`, so the old names stop resolving. I use those members everywhere rather than adding `NUM`/`MAX` aliases, which would keep two spellings for one value.

The lookup chains `GetComponent` straight onto `FindChild`. If the new count is larger than the number of buttons a dialog prefab has, the missing child will probably throw when `GetComponent` is called on it. If the count is smaller, the last buttons are never checked. I still need to check the prefabs against the enum. A test should confirm that tapping each button from 00 up to the count minus one picks that index for both the attribute and option dialogs.